The main module does not build against the project's current definitions. It still refers to data type constants, a model count method, and controller and page type names that no longer match. Controller types are looked up on the module type enum, which has no such members. Separately, the fallback that loads Mod.def from the application folder tests the result of a file lookup as if it were a Boolean, so that fallback cannot work properly. The module should compile, return the same defaults and texts as before, and find Mod.def in either place, spelled the same way everywhere.

Several functions in this module name things that do not fit the rest of the project. The default-value function picks its return value by matching DType against commgen.DTYPE_BOOL, DTYPE_INT16, DTYPE_REAL and DTYPE_TEXT. The model setup reads its expansion counts through mColModel.Count_rs. The controller-text function switches on Module_Types.BattControl through Module_Types.XC05. The block page setup assigns Page_Types.ModulePage. Module_Types holds only module type codes: the PAC modules, Modelica and PythonScript. It has no controller members. The controller codes 0 to 4 belong to DriveTypes, which also carries DT_ServoCan = 7. So the controller switch cannot resolve as written. The other references probably fail the same way, and I still need to check each one against its current definition.

I will rebind each reference to the name the project now uses. The data type cases move to SRECCONST.DTBOOL, DTINT, DTFLOAT and DTTEXT. The counts move to mColModel.N, with the same two arguments in the same order. The controller cases move to DriveTypes. The block page type becomes ePageType.ptBlock. That enum describes 1 as the program page, 2 as the block page, and ptBlock (3) as a page of modules inside a block. I need to confirm that 3 is what the loader and drawer expect for pages created under a block. I could instead add aliases or shim enums under the old names, but that would leave two names for one meaning. Module_Types would then mix module codes with controller codes, which is the very confusion that produced the bad switch. Renaming at the call sites keeps each enum to one purpose.

The return values stay as they are. The defaults are still False, a Short 1, 0.0F and an empty string. The controller texts are still "XC01" to "XC05", with "" for anything else. A controller type of DT_ServoCan (7), or any value outside 0 to 4, should therefore still fall through to the empty string.

The Mod.def loader has a real logic fault. The first check compares Dir's result with "". The second check, for Application.StartupPath, uses the string itself as the If condition. Under Option Strict Off, a file name such as "Mod.def" or an empty string is converted to Boolean at run time. That conversion fails, and the fallback path never loads reliably. I will compare with "" exactly as the first branch does. If neither location has the file, nothing is read, as before.

WriteModDefs and WriteModDefs2 build their paths with a lower-case "mod.def", while the reader uses "Mod.def". On a case-insensitive file system this probably makes no difference. Even so, I will spell the name the same way everywhere so the writer and the reader plainly refer to the same file.

A test should cover several behaviours. The default-value function should return the right value and type for each SRECCONST data type. Controller types 0 to 4 should give "XC01" to "XC05", and 7 should give "". With Mod.def missing from AppSettingsPath but present next to the executable, it should still be read. New block pages should get PageType 3. The expansion setup should call SetExpansions only when the count for that row and column is above zero. I also want to search the rest of the project for other uses of the old names.